The change-password dialog shows the same generic "change password failed" message for every failure: a wrong current password, a new password that breaks the policies, a connection problem, an untrusted server or an HA state error. Users can't tell what to fix. On success the dialog just closes, so a caller such as the login form can't tell whether the password was actually changed. That matters now that an expired or must-change password at login should lead into this dialog and back.

Right now the OK handler calls ServiceCom.ChangePassword, treats 0 as success, and calls Close(). Any other code falls through to the CHANGE_PASSWORD_ERROR literal. The server answers a password change with the same codes it uses for login, so I can cast the int to LocalUsersLoginResults and branch on SUCCESS instead of a bare 0. A small mapping then picks a literal per result. WRONG_PASSWORD says the current password is bad. USER_MUST_CHANGE_PASSWORD_BY_POLICIES reuses the policy message. CONNECTION_ERROR, CONNECTION_ERROR_NOT_TRUSTED_SERVER and INVALID_HA_STATE reuse their existing keys. Everything else keeps the generic message, so unexpected codes still get some text. I still need to check that CHANGE_PASSWORD_BAD_CURRENT exists in the client resources, or add it.

On success I set DialogResult = OK rather than calling Close(). The dialog still closes when shown modally, and the login form can then open it with ShowDialog after a must-change or expired result and clear the password field only when the change went through. Cancelling or closing the window gives a non-OK result, so the login form leaves its state alone.

A test should drive login with a user who must change their password, fill this dialog with a wrong current password and check the specific message, then fill it correctly and check that the dialog closes with OK.